The local variable names in ZSprite are misleading and make the class harder to read and maintain. The mesh-renderer and mesh-filter lookup helpers store the component they find in variables called "restart…". The two places that build the quad's vertices from the sprite's outer rectangle store its dimensions in a variable called "Startup". Neither name says what the value holds. I'd like these locals renamed to describe their contents, with no change at all in behaviour. Anyone reading the sprite setup or resize code should see at a glance what each value is.

ZSprite has two guard helpers. CheckMeshRender returns early if meshRenderer is already set. Otherwise it calls GetComponent for a MeshRenderer, adopts it if found, and adds one if there is still none. CheckMeshFilter does the same for meshFilter with a MeshFilter. In both, the result of GetComponent sits in a local named restartMeshRenderer or restartMesh. Nothing is restarted: the value is simply the component the GameObject already has, if any. restartMesh is worse still, because it holds a MeshFilter and not a Mesh, which is easy to confuse with the mesh field used further down.

The quad setup code later in the class and UpdateSize both compute a Vector2 from sprite.outer.width and sprite.outer.height, each multiplied by 2 and divided by 640. They then place four vertices at plus and minus half of that vector's x and y. That local is named Startup, which says nothing about it being the quad's world-space size. The capital letter also makes it look like a type or a property rather than a local.

The fix is purely a rename. I'll use haveMeshRenderer and haveMeshFilter for the looked-up components, matching the "does the object already have one" check they feed. I'll use spriteSize for the computed dimensions. I considered removing the temporaries altogether, for instance assigning GetComponent straight to the field and then null-checking it. That is a behavioural reshuffle, though, and this task should leave the logic alone. Likewise, the size calculation is duplicated between the setup code and UpdateSize, and it could be pulled into a shared helper. That would be a structural change beyond a naming cleanup, so I'll rename both copies identically and leave the duplication for a separate decision.

Every use of each local lives inside its own method, so nothing outside these methods needs to change. These are locals rather than fields or public members, so other scripts, serialized data and inspector references are unaffected. Within each size method I need to update all eight component accesses across the four vertex assignments consistently. Missing one would simply fail to compile rather than misbehave quietly. The arithmetic, including the 640 divisor and the vertex ordering, stays exactly as it is.

There is no new behaviour to test. The useful check is that the component helpers still reuse an existing MeshRenderer or MeshFilter rather than adding a second one, and still add one when none exists. A second check is that the vertices produced by the setup code and by UpdateSize for a given sprite.outer rectangle match what they were before. Compiling the project and confirming that a sprite renders at the same size is probably enough to show nothing shifted.